The source file "Mode_Timing.5.cs" carries a number where it should carry a name, so nobody can tell what it holds. It should have a name that describes its contents, the timing states and gate A. The tests and comments that point to it must still find it and still pass.

The test reads two source files, MainFrame.cs and Mode_Timing.5.cs. In each one it finds every ApplicationConfigStrings.Get("…") call with a regex and asserts that the key has a value after AppConfig.txt is read in. Another test class cites Mode_Timing.5.cs in a comment on the card-length conversion, m_fSICLength * afSmallLengthEnteredConv. A bare ".5" suffix says nothing about the file's contents, and since the code in it handles the timing states and gate A, I am renaming it to Mode_Timing.StatesAndGateA.cs.

The rename is a file move, so every literal that names the file has to follow it. In this test that literal is the array entry passed to Source. If I leave it, Source probably fails to read the file, or the config-key check silently stops covering that file. The meters test comment should name the new file too. I still need to look at other places that could hold the old name: other tests, project files if they list sources explicitly, and docs. The test goes on asserting that every Get key used in both files resolves. That guards the rename, because a stale path would break the test instead of quietly dropping coverage.